When a human sits down at a smart object such as a chair, the graph never notices that both the position move and the rotation move have finished. The human stays stuck short of being aligned, and the use of the object never starts. Alignment should complete once both moves are done.

Relay_In_440 runs the CompareInt node and feeds it logic_uScriptCon_CompareInt_A_440. Nothing loads that input from local_Done_System_Int32 before the call. The position move (98) and the rotation move (276) each count themselves into that local, so the comparison never sees the real count. The relay also ignores the node's result. Even a match would lead nowhere: ChairAlign is never cleared, and the sitting check (200) never leads on to Aligned (353, 9, 123).

I'll copy local_Done_System_Int32 into A right before In(), the same way other relays load their inputs. I'll route EqualTo to Relay_False_124. I'm leaving B as it is and assume it holds the expected count of moves, though I should still confirm that value. A test should check that one finished move does not clear ChairAlign and that two finished moves do, leading on to Aligned.